The report-building code in the myReports partial class produces a noisy build. It has unused locals, such as RenderTable objects that are never added to the report and string variables that are never read, plus an unreachable trailing return and redundant casts. These warnings bury the ones that matter. The code should build cleanly while producing exactly the same reports as today.

In this file the report method creates tblSurvey and tblHeaders next to tblMain and tblTitle, but never styles them, fills them or adds them to Report.Body. strPaymentType is declared alongside strShare, strActionType and strCategory, and nothing reads it. The method ends with a catch that only rethrows, followed by a return of an empty string. The compiler flags that return as unreachable, so every path must already end in a return or a throw, and dropping it changes nothing. The column widths for tblReg and tblLic are written as (Unit)1500. The same user-defined conversion to Unit probably applies implicitly, so the cast is noise and the width value is unchanged.

I am only deleting dead code, not changing these to new Unit(1500, UnitTypeEnum.Twip) as another report does. Adding an explicit twip unit could alter the layout if this report's default unit differs, and I want no behavioural change here. The sibling report files and myDataAccess get the same treatment for their unused tables, temporaries and unreachable returns. The checks are that the project still compiles without those warnings and that a rendered registration or license report looks the same as before.